Importing a special CSV of company revenue (columns RAISON;CA) does not update the companies. The revenue value is never written to the matching company row in t_societes. Importing such a file should set the CA of each company named in it, so imported figures actually show up.

The special-import routine builds an UPDATE for each CSV line after doubling single quotes in the company name and the CA value. The statement has two faults. It targets Données.t_societes, which probably does not resolve against the connection the rest of the code uses. Its WHERE clause has no column, just "WHERE = 'name'", so the SQL is invalid and NonQuery returns a nonzero error. I'll address the plain t_societes table and match on the nom column, since that is where the name lives. I'm keeping the string-built query with quote escaping to stay close to the surrounding code.

In the existing tools test, after the list import, I'll write ca.csv with a header and an "Epsilon;500" row and call LoadSpecial on it. I'll wrap that call in DialogCloser because any message box would block the test. The assertion then checks that nom, ville and ca read back as Epsilon, Lyon, 500. That confirms the name match works and the other columns are left intact.